The catacomb guardian dawdles: a player who walks into its reach still gets a full second before it reacts, so it feels passive and easy to exploit. It should turn and strike as soon as the player comes within reach, with a slightly shorter reach to stay fair.

Today the idle-to-windup transition in GuardianGraph needs both the GuardDuration timeout and SeesPlayer with StrikeReach at 45. I'm dropping the timeout so the guardian winds up the moment it sees the player in reach. I'm also cutting StrikeReach to 40, because an instant strike at the old reach would punish players too hard. The timeout stays on the held-guard branch below half health, so that behaviour still waits for a second of guarding with nobody in reach. I'm updating the summary comment to say this.

This breaks the parry test's setup. A player at GuardianX - 30 or + 25 probably now falls inside reach, since reach is measured from the eyes. The guardian would wind up, and a swing during windup lands instead of being parried. So I'm moving the player to GuardianX - 50 and + 50, clear of the 40 reach, so the test still checks what it means to. From the front, the swing is parried with health unchanged and the player is pushed back past GuardianX - 55. From behind, facing -1, the swing deals SwingDamage.